Posting a document with more than 10 distinct line Descriptions, or more than 15 distinct tax groups, fails with an IndexOutOfRangeException, and the entry is not posted. The same fixed limits exist in several other posting screens that group lines by subject, account or cost code. Real documents can reasonably exceed these counts, so the limits should go. Any number of distinct Descriptions and tax groups should post correctly, with each group's totals unchanged from what is produced today for smaller documents.

The method groups lines into parallel arrays: saleID and amountMiscBySale have 10 slots, and taxDesc and amountBySale have 15. The description search runs k from 0 to 9, and a new description increments saleIndex and writes straight into saleID[saleIndex]. The eleventh distinct Description therefore writes past the end. The tax grouping does the same with otherDescIndex, and a blank Tax_id also takes a slot for the shared auix group, remembered by otherTaxIdx. The comment above the arrays states these overflows outright.

I want to keep the parallel arrays and the index bookkeeping. Nothing else in the method then needs to change. So I grow each pair by doubling with Array.Resize when it fills up. For descriptions, the check goes right after saleIndex++, when it equals saleID.Length. For tax groups there is more than one path that claims a new slot, the blank group and a new id. So I check once, before branching, whether otherDescIndex has reached taxDesc.Length - 1. Both arrays in a pair must be resized together. The search loops must use the current Length, not 9 or 15. New slots stay null, so they never match a trimmed string, and the new amount slots start at zero. Existing indices, otherTaxIdx included, keep their meaning after a resize.

The later loops that post these groups probably stop at saleIndex and otherDescIndex, but that needs a look. Any loop there with a literal 10 or 15 bound would drop groups. The same pattern needs fixing in the other posting screens. A test should post 11 or more distinct Descriptions and 16 or more tax groups, including a blank Tax_id. It should check that nothing throws and that each group's total matches the sum of its lines.